The shared library cannot build for any target except Android. The log directory lookup always uses Android application context APIs, and other Android-only services are registered unconditionally. The library should compile and run on other platforms too, with Android behaviour left unchanged.

Right now GetLogDirectory chains CreateValidDirectory over three candidates. The first is the parent of Android.App.Application.Context.ExternalCacheDir, the second is the parent of FilesDir, and the third is MyDocuments. If all three yield nothing it throws InvalidOperationException. The first two references to Android.App cannot compile on other targets. So I want to wrap just those two candidates in an ANDROID conditional and leave MyDocuments plus the throw as the shared tail. That keeps Android's order and fallback exactly as they are, and other platforms go straight to MyDocuments. The trailing ?? has to sit inside the conditional block so the expression stays valid in both configurations. I'll update the doc comment so it says the first two candidates apply only on Android.

I prefer this over a separate platform-specific provider because only the first two candidates differ. The same conditional approach goes into the composition code for the store link facade, the legacy migration pieces, the Firebase wrappers, and the platform Serilog sink. Other Android-only types probably need the same treatment too. A test should pin that on non-Android builds the result is under MyDocuments, and that it still throws when that directory cannot be created.